Several pages call the RPC post helpers with only a request, or with a `useCache` argument these helpers don't take, and the build fails. Posting should show errors by default, so callers need to pass only the request unless they want errors kept silent.

Right now `Post<T>` requires `showErrorMessage` as an argument, while `encrypted` already defaults to false. `PostEncrypted<T>` also requires it and forwards it unchanged. The logout and cloud-disable code calls `Post<RPCBoolResponse>(request, useCache: false)` and `Post<RPCUserLogoutResponse>(req, useCache: false)`. No `useCache` parameter exists here, so those calls fail to compile. Even without that named argument, a bare `Post<T>(request)` fails because `showErrorMessage` has no default.

I'm giving `showErrorMessage` a default of true on both methods, so the common case shows errors and callers that want silence still pass false. I'm not adding a cache parameter; I'm dropping `useCache` from those callers instead. The comment there about bypassing the cache probably needs a look, since nothing in these helpers handles caching. One submit button needs an explicit `(Func<Task>)` cast on `Send` to get past a build error; that is probably overload ambiguity in `AddSubmitButton`. Tests should check that a bare `Post<T>(request)` shows errors and that passing false suppresses them.